The gacha confirm and expiry code, like much of the menu code, still declares observables as UniRx.IObservable. The UniRx build the project now uses works with the standard System.IObservable, so these signatures no longer line up. Bring these method signatures onto System.IObservable so the menu code builds cleanly again.

In this class, SubscribeConfirm takes a UniRx.IObservable<GachaElement>, and OnExpiredAsObservable returns one built from expiredSubject.AsObservable(). The UniRx in use now probably builds on System.IObservable rather than its own interface. Extension helpers elsewhere, such as the project's Mix and ChainTo, are written against an unqualified IObservable inside the UniRx namespace. The explicit UniRx qualification here therefore points at the wrong type. The smallest fix is to qualify these signatures as System.IObservable. I keep them fully qualified and do not switch to bare IObservable, because the qualification was there in the first place to avoid ambiguity between the two imported namespaces.

The same swap has to happen across the menu code: Shop, Home, Common, the repository base and its overrides, IObserver parameters, and Tuple.Create calls that move from UniRx to System. Where Unit stays ambiguous, it becomes UniRx.Unit. The method bodies in this class do not change. A compile of the whole project is the real test, plus a check that confirm presses and the expired stream still reach their subscribers.